The center-marker undo and redo code, along with related thumb code, is cluttered with casts that do nothing: bool to bool, double to double, and up-casts of fields that already have the right type. Strip that noise so the restore logic reads plainly, with behaviour unchanged.

In the undo path, restoring `PrevCenterMarker` copies `_Left`, `_Top`, `CenterX`, `CenterY` and `PositionCenter` back onto the object's `CenterMarker`. `PositionCenter` is probably already a bool, so `(bool)this.PrevCenterMarker.PositionCenter` does nothing. I'm dropping that cast and the `this.` qualifier. I'm leaving the `(double)` casts on the coordinate lines alone for now, because I haven't confirmed what types `PrevCenterMarker` exposes for them. The `AbstractGObjectWithActionRotatable` casts on `objectToUpdate` stay because they are needed for access.

The same kind of cleanup belongs in the memento class and the thumb. There, the `GCenterMarker` and `GLocation` casts on `oldCenterMarker` look redundant, probably because the field already has a type that exposes these members. The `(double)this.X` casts in the marker transform math and the `FrameworkElement` cast before reading `Tag` go as well. Before removing each cast I need to check the declared types: a removed cast on an int would change the division, and a removed cast on a nullable would change the conversion. A test should show that undoing and redoing a center-marker move still restores position, center and the `PositionCenter` flag exactly.